Reading or writing IR packet files, or sending packets over a serial port, can leave the file or port open if something fails partway. That locks the file and leaves the port held until the process exits. Every file and the port should be released on every exit path, errors included.

Right now IRPacket.load opens a StreamReader on the file name and reads packets with load_one until it returns null. If load_one or the parsing throws, nothing closes the reader, and the file handle stays open until finalization. Both save overloads open a StreamWriter and call Close only at the end, so an exception from packet.save skips the close. Buffered output may then be lost and the file stays locked. The SerialPort in the command-line entry point has the same problem: it is opened, and if load or a send throws, the port is never released.

The fix is to bind each of these to a using declaration so disposal runs when scope exits. I'd rather not rewrite each method as try/finally, because the using declaration keeps the existing bodies flat. The explicit w.Close() calls can stay, since disposing an already closed writer is harmless. A test should make a packet save throw partway and then check that the file can be reopened or deleted. It should also check that a malformed input file leaves the file unlocked after load fails.